In the movers test level, room 5 puts the closing wall pair right between the arrival door and the laser countdown. Anyone heading for the lasers walks into the trap first, so the laser puzzle can't be played or tested on its own and the two mechanisms get in each other's way. Room 5 should hold only the countdown: a laser on each side of the arrival door that a clone made there can step into, and the wall it opens. The wall trap should move to room 6, ahead of the cage, with everything else there still working.

Room 5 is laid out like this now. Its door, door5b, is at 233. The trap walls wallTop and wallBottom are at 240, and the room's gaps include a zero-depth slot from 239.5 to 240.5 for the bottom wall to drop into. The circuit boxes and SimpleLasers are at 247 and 249, the lostTimer is at 245, and the movingWall is at 252. To reach either laser a character has to cross 240, and the trap's sensor picks it up there. So a run that only wants to spend the lasers also sets off the trap, and the clone sequence depends on the walls' timing. That coupling is the real issue. Re-timing the walk won't fix it, because the mechanisms share a path.

I could keep both in room 5 and push the trap past the moving wall, but then a character only reaches it after solving the lasers, and the two stay chained. A cleaner way is to give each room one idea. Room 5 gets only the countdown. Room 6 already holds a run of independent props (cage, mover, fan, train obstacles), so the trap fits at its entrance.

In room 5 I move door5b to 244 and put the two lasers right beside it, at 244.95 and 243.05, with the timer at 244 between them. A clone made at the door then needs only one step right or left to be hit. The movingWall comes in to 250. The room no longer needs a gap, so its gap entry becomes an empty array. I have to check that Room accepts an empty gap list and still builds a solid floor. The counting logic in LostTimer and the "_lasers" list stay the same. Only the positions move.

In room 6, door6b goes to 282. The trap walls and wallsTrap controller go to 286, with a zero-depth gap from 285.5 to 286.5 for the bottom wall, so it sits a few units after the door. Everything after it shifts right by 4 to make room. The cage and its button go to 292.5, and the cage pit gap goes from 287–290 to 291–294, still centred on the cage. moveTo goes to 297 with its target at 301, the fan to 299, the lever to 304, and the obstacles start at 308. Each target has to move with its object, or MoveTo would travel the wrong distance. The summary comment on MoversLevel and the section comments also need updating to say which room holds what.

The existing movers tests walk to fixed coordinates, so they must follow. The combined trap-and-laser test now enters through door 9. It walks to 284.5 to set off the trap and checks the walls close to 5 and 1, then return to 6 and −2. I'm giving the return a longer wait, 150 frames instead of 100, to leave margin. Then it goes back out through 282 and in through door 6. It checks the timer reads "2", then "1" after a clone is made and steps right into its laser. It checks "0" after a second clone steps left, with one character left and the wall opened after that. The cage test moves to 292.5 and 304, and the mover check to beyond 297.5.

The edge case I care most about is the laser at 243.05, left of the door. The character must be able to face left and make a clone there without the door itself taking the input. The test should pin down that each side's laser counts separately.